Recorder model checks compare the model number against bare integers such as 0, 1, 2 and 3, so it is hard to tell which model each branch means. Readers and maintainers need those comparisons to name the recorder model directly, with behaviour unchanged.

When the emergency SD-memory record rate is 14, the code picks nSDRec from m_propRec.ModelNo. The comment spells out the mapping: 6 for model 2, 0 for model 0 or 1, and 10 otherwise. The numbers say nothing about which recorder they are. The same habit shows up elsewhere: the time-zone code passes a literal 3 to SADeviceProperty.CreateInstance for the recorder. I want to use the ModelRecorder members ND200, ND300, ND300A and ND400 instead, cast to int so they compare cleanly against ModelNo and fit the int parameter of CreateInstance. I'd rather keep ModelNo as an int than retype the property, because that would spread the change much further.

The one real risk is the enum values. ND300 must be 0, ND300A 1, ND200 2 and ND400 3, or the branches quietly move. I need to check the enum definition for that. A test should feed each model number through the rate-14 path and confirm it gives 6, 0, or the default from before. It should also confirm that CreateInstance still gets 3. The comment still lists raw numbers, so it may be worth rewording.